Pipe geometry is increasingly kept as plain coordinate arrays (double[]) and DPline objects. The math helpers cannot measure distances between two arrays, between an array and a DefinePoint, or from an array to a DPline. So callers must convert types by hand. They need these distances directly.

The math helpers already offer Distance overloads whose first argument is a double[] paired with something that has X and Y, and one taking two DefinePoints. There is also a point-to-line distance on a double[] that works on a raw polyline and returns a planar Euclidean value. The water-tree code now stores node positions as double[], and its length sum and nearest-segment search call Distance and Dist_PointToLine with array arguments. Without array-to-array and array-to-DefinePoint overloads, that code would have to wrap arrays in other types first.

I'll add thin extension overloads that repeat the same planar formula and ignore any third coordinate, matching the existing ones. I'll also add a Dist_PointToLine overload that takes a DPline and forwards to its Pline. That keeps the logic in one place and doesn't copy the segment math. Arrays shorter than two elements will throw, as the existing helpers already do. I'll check that overload resolution is unambiguous where a call could match several versions. Tests should check that array-to-array and array-to-DefinePoint give the same results as the current overloads. They should also check that the DPline version matches a direct call on line.Pline.